When a case is printed, the circular preliminary design interaction diagram pages can end up in the document with stale or missing ULS and SLS diagrams. Their redraw is fired off and never waited for, so the print, or anything else that waits for ShowResults, moves on before the charts are rebuilt, and any error during the redraw is lost. ShowResults should only finish once the interaction diagrams for the selected line and sub-line are drawn. Then printed and displayed results are complete.

Today ReloadInteractionDiagrams is a plain void method. It sends the "all" sub-line to ReloadAllInteractionDiagrams and every other sub-line to ReloadSingleInteractionDiagrams. Both of those are async void, and the comment on ReloadAllInteractionDiagrams says callers do not wait for it and will not see its exceptions. So ShowResults sets GraphReloadingVisibility to Collapsed and returns while the ULS and SLS diagrams are still being rebuilt. The print flow now waits for the calculation and for the results to be handed over to the page. That waiting does no good if the diagram redraw slips past it.

I'll have both workers return Task and make ReloadInteractionDiagrams return whichever task it picks, with no async of its own, since it only chooses a path. ShowResults then awaits it. That also means the "reloading" indicator is hidden only after the diagrams are really done. I keep the order inside each worker, ULS first and then SLS. The selection setters probably still start the reload without waiting, which is fine for interactive use, so I'll update the doc comment to say so rather than change them. The sibling circular preliminary design view model has the same async void pattern and needs the same fix, plus its ShowResults await.

A test should check that ShowResults completes only after both diagrams are updated, for both the "all" sub-line and a single sub-line. It should also check that an exception thrown while rebuilding a diagram reaches whoever awaits ShowResults.